The internal-subscription check in the 100C helper still refers to `AbonnementType.ModeleAbonnement`. The other helpers are being moved to one set of enum member names, with `Modele` for the template type, and this helper should match them. The rule that an internal subscription must be a template has to stay exactly as it is, and so does its error message apart from the enum name it prints.

The validation rejects any subscription whose `AbonnementTypeTiers` is `Interne` unless its `AbonnementType` is the template value. The same value appears twice: once in the condition and once as the last `string.Format` argument of the `ArgumentException` message. Other helpers are switching to `AbonnementType.Modele` (the I7_70 helper moves off `Modeles`). The 100C helper is also adopting `Client`, `Fournisseur` and `Interne` for the tiers types. So `ModeleAbonnement` is probably no longer the agreed name, and this file has to follow.

I rename both uses together. Otherwise the message would name a type that differs from the one actually tested. The condition keeps its `!=` / `==` form, and it still runs after enum validation. There is no alias to keep, because the other files just rename the member. A test should check two things. An internal, non-template subscription still throws, and the message now prints `Modele`. An internal template subscription passes this check. The rest of the file still needs a look for other old names.